Several scene-building classes each carry their own copy of the "dropped item on the ground" setup, and the copies have drifted: different collider shapes and sizes, sprites sometimes missing, quantity parameters that mean different things. Dropped pickups should be built one consistent way everywhere.

In this file, Pickable gives the object a SpriteRenderer with a new Sprite and a 1.5 by 1.5 trigger box through Trigger. It then attaches a PickableItem with a LightItem of the given name and quantity, and sets Speed to 5. CityLife has a near-identical copy that leaves the sprite empty. CityGather's copy takes an x position where the quantity should go and uses a circle collider. CityPlayer's Dropped does the same job again under another name. I am replacing all of them with a single public Pickable on Scenes that takes item, quantity and a GameObject. Position becomes the caller's job, so the signature is the same everywhere. I would rather not keep a position parameter, because CityGather's callers pass 0 in that slot for prefabs.

Dropping the local copy here means the farm's calls have to resolve to the shared helper. I still need to check how CityFarm refers to Scenes. One behavioural change to accept is that the shared helper adds a BoxCollider2D at its default size rather than 1.5 by 1.5, so farm pickups get a slightly smaller trigger. If that turns out to matter, the size can be set per caller. In CityGather, the calls that passed 0 now have to pass a quantity of 1 explicitly. A test should check that each pickup has a sprite, a trigger collider, a PickableItem with the right name and a nonzero quantity, and Speed 5.